The firmware-upload retry loop counts its send attempts in a variable called `ptr`. The name suggests a buffer position rather than a retry count, so the code is harder to read and easy to misjudge. The loop should say plainly what it counts, and its behaviour must stay exactly the same.

In the chunk-sending loop, `ptr` is incremented before each `pooler.Write(cmd)`. The loop repeats while the reply is not "FUP:LOK" and `ptr <= 5`. Afterwards, `ptr > 5` without a lock returns -4. Any reply other than "FUP:CRC" or "FUP:LOK" also returns -4 inside the loop. So `ptr` only counts attempts, and the comment already has to explain that it runs 1..6. Calling it `ptr` next to code that builds commands and CRCs invites someone to treat it as an index. I'm renaming it to `attempt` and updating the comment to match. I'm not restructuring the loop and not turning the 5 into a named constant, because the goal is clarity with no change in behaviour.

The bounds don't move. There is still a six-send maximum, and the post-loop check is the same. In a related listener, `lastLR` is becoming `lastLF`, which is the same kind of naming fix. Any existing test of the upload path should pass unchanged. A useful one would feed six "FUP:CRC" replies and assert -4 after exactly six writes.